When the scroll view is asked to jump to an item, it lands in the wrong place. With no target it goes to the bottom instead of the top, and with a target it scrolls to the mirrored position. Targeted items should come into view, and an empty target should show the top of the list.

In Unity's ScrollRect, verticalNormalizedPosition 1 is the top and 0 is the bottom. Right now, with no targetObject, the code sets 0 and so shows the bottom. With a target, it uses the sibling index divided by content.childCount directly, but sibling index grows downward. Early children therefore map to positions near the bottom, which is the mirror of what we want. The fix is to set 1 when there is no target and to use one minus the index ratio otherwise.

The step nudge stays as it is: it moves away from the middle by one item's height relative to the content height, then clamps into 0..1. With the flipped base it still pushes outward toward the nearer end, which is probably the intent. Tests should check three cases: a null target gives 1, the first child lands near the top, and the last child lands near the bottom.